A WeakAction is meant to let its target be garbage collected, but the target stays alive anyway because the stored delegate keeps a strong reference to it. Subscribers that are otherwise unreferenced should be collectable. Unsubscribing must keep working when some targets are already gone.

Right now the constructor keeps the target in a WeakReference but also stores the Action<TPayload> in a readonly field. A delegate bound to an instance method, or a lambda that captures the subscriber, holds a strong reference to that object. So the WeakReference never actually lets go. I considered storing the delegate's method and target separately and rebuilding the delegate later, but that breaks for closures. Instead I will keep the delegate in a ConditionalWeakTable keyed on the target. That ties the delegate's lifetime to the target without keeping the target alive. The table belongs to each instance and gets one Add in the constructor, so a duplicate key cannot occur.

The Action getter now reads reference.Target. It returns null when the target is gone or has no entry. Because of that, Unsubscribe can no longer call r.Action.Equals(action), which would throw for a dead entry. It needs to call action.Equals(r.Action) instead. Other callers of Action probably need a null check too. A test should subscribe a lambda that captures a target, drop every reference to the target, force a collection, and assert that the target is collected and Action is null. It should then check that Unsubscribe still works while that dead entry is in the list.